In the grid control, scrolling up a row at a time does not reliably bring the view back to the first row, even after scrolling down only a couple of rows. Users expect each up step to undo a down step until the top row shows again.

After OnGridDownScroll runs twice, VScrollPos reads 2. Calling OnGridUpScroll the same number of times should land exactly on 0. I suspect the up-scroll path handles the lower bound wrongly. It might clamp one row too early, skip a step, or mishandle the unsigned position near zero. VScrollPos is an unsigned value, so any decrement or comparison near the top needs care. I still need to read the up-scroll code to find the exact cause. Whatever I change there should keep down-scroll behaving as it does now.

The test should reproduce the plain user path. It builds a Grid at 300 by 200, calls Initialize, adds one column and sets 50 rows, so that scrolling is possible. It then scrolls down twice and checks the position is 2, which proves the down steps worked. It scrolls up twice and asserts the position is exactly 0. The test goes through the public scroll handlers, not by setting the position directly, so it pins down the step-by-step behaviour users see.